The union panel has fallen out of step with the shared countdown helper and the constants the other UI panels now use. Its pirate, merge-vote and throne countdowns still call the timer with the older options. The pirate button also reads its current cycle from the day-challenge-count time cycle rather than the union pirate refresh cycle. The panel should build again and tie the pirate button to the pirate refresh cycle. Each countdown should refresh its button when it runs out, and the pirate countdown should keep its one-postfix time text.

Today the panel gets the pirate button's last fire start time from TimeCycleMeta using TimeCycleType.CAT_PIRATE_DAY_CHALLENGE_COUNT. Judging by its name, that cycle counts daily challenges and does not track when pirates refresh. The union-side constant for the pirate refresh cycle is the one the visibility logic should measure "today's cycle" against. The three UIHelper.StartTiming calls pass arg2: true, and two of them pass onLoop, with onStringLoop for the formatter. Other panels are moving to onEnd for the completion callback and onUpdateFormat for per-tick text, and they drop flags like showText and haveEndHint. So these older named arguments probably no longer match the helper and need to follow.

I'll pass RefreshPirateBtn and RefreshWonderBtn as onEnd rather than look for some looping variant. RefreshPirateBtn already restarts the timer toward the next creation time, so one callback when the countdown ends is enough. The merge vote only shows a countdown, so it just loses the flag. FormatOnePostfixTimeStr moves to onUpdateFormat unchanged.

The comments here still talk about onLoop and "each loop". I still need to check that onEnd really fires when the target time has already passed, because the wonder comment relies on that. I also need to check that it cannot spin into a tight refresh when RefreshWonderBtn restarts on a time that has already gone by. A test should cover several cases. The pirate button should show or hide correctly on both sides of a pirate refresh cycle boundary. When the countdown reaches zero, the button should refresh once and retarget the next creation time. The text should keep the one-postfix format. The throne button should hide after its deadline.